In the order payment search, every order row shows the same pickup status. That status is whatever was used as the filter, or 未取 when no filter was sent, so an order that was actually picked up can show as not picked up. Each row should show its own order's real pickup state: OK, 部分已取, or 未取.

Right now the loop that builds each `orderItem` in the payment search sets `PickupStatus = pickupStatus`. That is one value for the whole request: the filter value, or "未取" when no pickupstatus key came in. The status is never read per order, so the column tells you nothing about the individual row. The real state lives in `tb_ErpOrderDigitalStatus`, one `Ords_ProductPickupStatus` per sub-order, keyed by `Ords_OrdNumber`. I'll query those rows for `orderRow["Ord_Number"]` using a parameterized `SQLHelper.Query` and reduce them to one value. If there is at least one row and every row is "OK", the order is OK. If any row is "OK" or "部分已取", it is 部分已取. Otherwise it is 未取, and that includes an order with no status rows at all, so an empty list must not count as all-OK. I trim the values because the column probably pads them. This adds one query per row. That is acceptable for a paged list, though a grouped join would be a later improvement. I also need to check whether the pickupstatus filter itself still agrees with this derived value.

The existing test should assert the order number together with its pickup status. With two orders, one "OK" and one "未取", and no filter sent, the rows must come back as "26121300002 OK" and "26121300003 未取", not both 未取.